Reports that list a point's location need six numbers: X, Y and Z, plus a distance, an azimuth angle and a polar angle. Which distance and azimuth are meant depends on the coordinate system the user has picked (spherical, or cylindrical about a polar axis). Today each report has to work these out itself, so results can differ between reports. One shared way to get the six values for a point and a system is wanted.

The extension class already has the per-system pieces: SphericalRho, SphericalTheta, CylindricalRadius and CylindricalTheta taking a Cartesian axis, and CylindricalPlane choosing the plane. What's missing is one place that maps a DefaultCoordinateSystem to the right mix of these. I'll add an extension on IPoint3D that yields X, Y, Z, then R and Theta, then Phi. For Spherical, R is rho and Theta is SphericalTheta. Otherwise R and Theta are the cylindrical ones about the system's axis: Y for PolarY, Z for PolarZ, and X for every other value, Cartesian included. Returning IEnumerable<double> lets report code loop over the columns without another struct.

Phi is always the angle from Z, computed as acos(Z/rho). Two edge cases need care. At the origin rho is zero, so I check with DoubleUtility.IsZero and return 0. Rounding can push Z/rho a hair beyond ±1, so I clamp it before Acos to avoid NaN. Tests should check the axis chosen for each system, that Phi is 0 at the origin, and that points on the Z axis give 0 and π rather than NaN.